The invoice report view models no longer build cleanly against the reorganized domain invoice models. The AO44 invoice view model must keep taking the domain AO44 invoice, without any ambiguity about which type is meant, so AO44 reports still generate.

Today the AO44InvoiceViewModel constructor takes a bare `AO44Invoice` and relies on the file's using directives to resolve it. The domain invoice models are being reshuffled alongside this. The same effort renames enum members such as SignatureDateKind.Entry and CJA24TaxIdKind.SSN, and the SF1034 payee type becomes SF1034AttorneyPayeeInfo. After that, the short name probably no longer resolves to exactly one type from inside the ZALDERIX.ReportGen.Templates.Invoice.AO44.ViewModels namespace. It might now be ambiguous, or it might bind to a template-side type with the same name.

I'll write the parameter as ZALDERIX.Domain.Models.Invoice.AO44Invoice. Adding a using alias or shuffling the using directives would also work, but an alias is easy to break the next time the usings change. The Private and SF1034 view models get the same treatment, so all three read the same way. The constructor body and the other parameters stay as they are. The existing null check on the invoice also stays. I still need to check other places in this file that name AO44Invoice without qualification. A test should build the view model from a domain AO44Invoice and check that a null invoice still throws ArgumentNullException.